The line dialog crashes with a null reference error when it checks for duplicate rows and the selected product has no barcode value, which happens when a product has just been created with a blank barcode. Adding or saving such a line should simply run the duplicate comparison, not throw, so users can keep entering movement lines.

In the two duplicate-detection loops over `parent_form.ds.Tables[parent_form.tMainTable].Rows`, the code compares `dr["barcode"]` with `bteProductName._GetColumnValue("barcode").ToString().Trim()`. When the picker's barcode column value is null, `.ToString()` throws before any comparison happens. The first loop sums the quantity of other rows with the same barcode. The second loop also matches on `earn_information_num` and `days_left`. Both break in the same way.

I'll switch both sites to `Convert.ToString(...)`. It returns an empty string for null, so `.Trim()` is then safe and the comparison still works. A null-coalescing check at each call would also work but is noisier. `Convert.ToString` fits the `Convert.To*` calls already used here. DBNull turns into an empty string too, so a blank product barcode matches existing rows with blank barcodes, which is probably acceptable. Other `.ToString()` calls on nullable values nearby, such as `tbSeriesNum.EditValue`, still need a look. A test should add a line for a product without a barcode and check that no exception escapes and the duplicate checks still run.